On Mono, printing from the File menu after opening the print preview does not reach the printer. The preview leaves its own controller on the document, so a later Print renders pages but never sends a job to CUPS. Print should always produce exactly one real job on the default printer, whatever was done before, and the report test should prove that a job was actually queued.

Today the test prints first and previews second, and only counts PrintPage calls through the handler that appends e.HasMorePages to pages. That ordering hides the bug. The print handler in frm_pkc_main assigns .Document = PrintDocument1 and calls PrintDocument1.Print() once the dialog returns OK. Mono's preview, though, leaves its preview controller set on PrintDocument1, so any print after a preview still fires PrintPage but goes to that controller and not to a printer. Counting pages cannot tell the two apart. I want the menu's Print to set a fresh Printing.StandardPrintController just before Print(). Resetting it only after the preview would mean touching each place that previews, and the print path is the single spot where we know we want the printer.

The test then needs the order flipped. It previews first and asserts pages is {False}. It prints through the dialog, taking the accept button, and asserts {False, False}. It also checks CUPS directly: a small helper runs "lpstat -W all -o" and counts the non-empty output lines, so finished jobs are counted as well as pending ones. The test reads that count before printing and expects it to rise by exactly one. That pins down that a real job went to the default printer and not just a render. It assumes lpstat is available where the tests run, which probably holds wherever a CUPS PDF printer is the default.